Checking whether one gump element overlaps another misses the case where the other element completely encloses this one. Neither of the enclosing element's edges falls inside the smaller element's span, so `Overlaps` reports no overlap even though the two clearly cover each other. An enclosing element should count as overlapping. Elements that only touch at an edge should still match, as they do now.

Right now `Overlaps` tests only whether the other component's left edge (X) or right edge (X + Width - 1) falls inside this component's horizontal span. It then makes the same test for top and bottom against the vertical span. If the other component is larger and surrounds this one on an axis, both of its edges lie outside this span, so the test fails. A background element that encloses a button is the typical miss. The fix is to also ask the reverse question on each axis: does this component's left edge fall inside the other's span, and likewise this component's top edge. One extra check per axis is enough. If this component's near edge lies outside the other's span and neither of the other's edges lies inside this one, the two spans are disjoint. Partial overlaps and the case where this component encloses the other are already covered.

For the reverse check I pass `gumpcomponent.Width - 1` and `gumpcomponent.Height - 1`, in keeping with the existing convention. The other component's far edge is inclusive, while this component's span still reaches X + Width, so the touching case in the doc comment (X 0 width 10 against X 10) keeps matching. What happens when Width or Height is 0 and the length goes negative depends on how `Within` treats it, which still needs a look. I am updating the summary comment to mention enclosure.

A test should pin down four cases: a large component enclosing a small one overlaps on both axes, the touching example still overlaps, partial overlaps still match, and separated components do not.